When someone sends an order status update from the communication dialog and then closes it, the app always shows "Order status updated successfully." and refreshes the order views. This happens whatever the request actually did. If the email process was never queued, the document upload failed, or the user cancelled, they are still told the status changed. That misleads users and triggers refreshes for nothing. On close, the success alert and the refresh messages should appear only when the status update really went through, either queued by email or uploaded as a document.

Right now the Closed handler calls ClearAllIsDirty. Then, whenever _communicationEmailSource is OrderStatusUpdate, it shows the success alert and sends EntityChangedMessage refreshes for PurchorderEntity and OrderPreview. The comment there says this happens "whatever the actual outcome of the request". The two paths that do the work both throw their result away. The email path awaits InitiateIssueOrderEmailProcess and discards the returned request id. The document path stores the result of UploadIssueOrderDocument in isUpload, but a comment says the result is not used. So the handler has nothing to base a decision on, and that is the cause of the false success.

The smallest fix is to remember the outcome in a private bool field and check it in the Closed handler next to the source check. For email I treat a request id that is not null or whitespace as "queued". Nothing waits on a queue response for this request, so the id is the only signal I have. For upload I set the field to isUpload after the finally block, which means the field is set whether the call returned true, returned false, or was cancelled. One option is to match the queue response before alerting. That would mean adding correlation this flow deliberately doesn't have, and the dialog may already be closed by then. Another option is to move the alert into each send path. That breaks the current design, where the alert and refresh are sent on close.

Edge cases. When the email call is cancelled, the OperationCanceledException is caught before the assignment, so the field stays false, and that is what I want. When the upload is cancelled, isUpload keeps whatever value it had before the call. I need to check that it starts out false. The handler resets the field once it uses it, so a later close or reuse of the view model won't repeat the alert. One gap remains: if the email call fails, the field is not reset. A later failed attempt in the same dialog could then inherit true from an earlier success. That case is probably rare, but it needs a look. I also need to confirm that the value passed into isUpload really means success.

Tests should check the following. With OrderStatusUpdate and a non-empty request id, closing shows the alert and sends both refresh messages. With an empty or whitespace id, or a cancelled request, closing shows nothing. On the upload path, true alerts and false stays silent. A second close after a successful one does not alert again. Other communication sources are unaffected.